The sound machine lacks two abilities. The music the title plays on the jingle channel cannot be muffled behind a low-pass filter, and the BGM cannot be silenced for a while. Callers need both, and resuming the BGM should restore normal sound and clear any muffling left on the jingle.

Right now RetrieveBGM sets pState to "NOTHING". If pBGM is set, it puts the clip back on pAudioSourceBox_BGM and loops it; otherwise it prints that it cannot retrieve. Nothing can filter the jingle source, and nothing can mute the BGM source on its own. The title's music runs through the jingle source, so the muffling belongs there. I'll add a method that looks for an AudioLowPassFilter on pAudioSourceBox_Jingle, adds one the first time if none exists, and enables it. Reusing one filter avoids stacking a new component on each call. I'll also add a method that sets the BGM source's volume to 0.

Both effects have to end in one place, RetrieveBGM. At its start it should disable the jingle's filter when one exists and do nothing when none does. I still need to check whether the rest of RetrieveBGM brings the volume back up, since otherwise a mute would last. Tests should pin down that the filter is enabled after the new call and disabled after RetrieveBGM, that retrieving with no filter does no harm, and that the BGM volume is 0 after muting and comes back on retrieve.